When a web player has a saved game but some option keys were never stored, applying options at startup goes wrong. bool.Parse fails on the missing "FullScreen" or "Inverted" strings, and missing floats come back as 0. That means no resolution, no sensitivity and silent audio. Missing settings should fall back to sensible values: the current screen size and fullscreen state, no mouse inversion, and sensitivity and volumes at full.

In the branch where PlayerPrefs.GetInt("Level") is greater than 0, OptionsApply reads every option without a default. PlayerPrefs.GetFloat returns 0 for a missing key, so res can become 0×0 and be passed to Screen.SetResolution. Sensitivity and both volumes also become 0. PlayerPrefs.GetString returns an empty string for a missing key, and bool.Parse throws on that, so the rest of the block never runs. The saved level number is no guarantee that every option key was also written. I want to use the default-value overloads rather than wrap each read in HasKey checks or try/catch, because that keeps each line a single read. For resolution and fullscreen I fall back to Screen.width, Screen.height and Screen.fullScreen. Screen.fullScreen.ToString() gives "True" or "False", which bool.Parse accepts.

The defaults should match what SettingsReader uses for the same keys: "False" for Inverted, and 1 for Sensitivity, OverallVol and MusicVol. That keeps the applied values and the read values in agreement. A stored string that is present but malformed would still throw, and this leaves that as it is. A test should clear PlayerPrefs except Level and confirm that nothing throws, the resolution stays at the current screen, and the volumes and sensitivity end up at 1.